Several random-selection loops pick one candidate by counting candidates in a variable called `num`, which says nothing about what it counts. Readers have to work out the reservoir-sampling logic each time. The counter should have a name that states its role, consistently across these spots.

In the vampire branch here, when `cast is UAEN_Vampire`, the code walks `cast.location.units`, and for each unit that passes the `good` check it increments `num` and replaces `chosen` when `Eleven.random.Next(num) == 0`. That gives each candidate an equal chance without building a list. The location's own `person()` is then fed into the same counter as one more candidate. The logic is correct. The name `num` hides that it is the number of candidates seen so far, which is also the bound passed to `Next`.

I'm renaming it to `candidateCount` and not restructuring into a list plus one index pick, because the streaming form avoids allocation and the intent is only readability. The same pattern with `num` probably appears in the personal-item pick and the orc settlement neighbour pick, so I'm renaming those too for consistency. Behaviour and random draw order stay the same, so existing tests on selection distribution should pass without change.